Our dialogs talk to their controls and to the message dispatcher using several unrelated sets of message IDs. The level-select checkpoint map uses one set, the combat-entry dialog another, the fight and combat-info dialogs others again, and the same action (a button click, showing or hiding a sprite, graying a button) has a different name and number in each. This makes the code hard to read, lets dialogs quietly disagree about which ID means what, and may leave a dialog listening for a player-info update that never arrives. Every dialog should use one shared vocabulary for control messages and dispatcher hooks, with no change in on-screen behaviour.

Right now the checkpoint dialog registers its handlers and drives its controls with IDs from four sources. Drags and clicks come from MsgDefine, the background press from RenWuDefine.OnPress, visibility, atlas, sprite, gray and text changes from CtlMsgType, and the player-info hook from CenterToGWCSDefine.PROTOCOL_PLAYER_INFO. Every one is cast to int at the call site. EnterCombatDlg, FightDlg and CombatPlayerInfoDlg each use their own enums for the same things: MsgEnum, CtlMessage, CtlMsgType with different member names, and UIMsgTransDelegate.UIMsgType cast to uint. Nothing at compile time links "click" in one dialog to "click" in another.

The checkpoint dialog asks EnterCombatDlg to run "SetDungeonLevel" through DlgMgr.SendMsg, and it sends a visibility message to whichever dialog MainDlg.curShowDlg names. That only works if both sides agree on the number. The player-info hook is a concrete worry. The checkpoint map hooks PROTOCOL_PLAYER_INFO while EnterCombatDlg hooks MsgEnum.MSG_UPDATE_PLAYERINFO. Unless those happen to share a value, one of the two probably never gets the update. So I'm moving every dialog onto one control-message set, UICtlMsg, and one dispatcher code set, MessageCode. Both dialogs will then hook MSG_UPDATE_PLAYER_INFO_CODE.

I could keep the old enums and add a translation table, or just make sure the casts produce matching ints. Either way the scattered vocabularies stay in place, and the next dialog picks whichever it likes. Using the shared constants directly removes the casts. The meaning then sits in one place that both the sender and the control-side handler read.

The mapping has to follow what each call does, not its old name. On the level buttons and ForwardBtn, the old CTL_SET_GRAPHIC_CAST_SHADOW actually grays out locked or unavailable buttons, so it becomes BM_SET_GRAY. On StarBack, CTL_SET_GRAPHIC_GRAY and CTL_SET_GRAPHIC_COLOR become SPM_SET_GRAY and SPM_SET_NORMAL. Every sprite-visibility message becomes CM_SET_VISIBLED, and that includes BackBtn, the page containers, stars, path segments, NewSprite, FogSprite and NewDungeon. The boss portrait needs STM_SET_UIATLAS followed by SPM_SET_SPRITE, in that order. The "Index" label keeps its extra 0 argument and takes CM_SET_TEXT. The press on "BackImg ( Sprite )" that routes into OnDrag becomes BN_PRESS_UP. I still need to check that this fires at the same moment the old OnPress did, or page dragging could start to feel different.

Register and Unregister in Dispose must use the same code, or the dispatcher will call back into a disposed dialog. The same holds for EnterCombatDlg's auto-fight hook, which becomes MSG_UPDATE_DAILY_INFO_CODE. Every handler on the control side has to accept the new IDs with the same argument shapes: a bool for visibility and button gray, a 0 for sprite gray and normal, an atlas object, a sprite name, text plus an int. EnterCombatDlg must answer CM_CALL_METHOD so that "SetDungeonLevel" still arrives. Whatever dialog curShowDlg names must handle CM_SET_VISIBLED. I'll go through the remaining dialogs that use the old enums in the same pass. Once nothing references them, the old enums can probably go, but I'll check that first.

To test it, on the checkpoint map levels above maxCanEnter should show a gray button, a gray star back, no stars and a hidden path segment, and path slot 0 should never be touched. Unlocked levels should show starNum stars out of three. Every fifth level should show the boss portrait and its quality frame. BackwardBtn should hide at MIN_PAGE. ForwardBtn should stay ungrayed when a later page exists or curMaxDungeonId equals DUNGEON_MAX. Back, Backward and Forward clicks, dragging, and opening EnterCombatDlg with the right level should all still work. A player-info update should reach both dialogs, and should stop reaching them once they are disposed.